Loading a saved device file into a Dirana device fails when the file was written from a device whose status was null. The same failure happens when results are included but the file holds no measurement results. Such files should load, leaving the existing device status and results untouched.

The code that copies saved data onto diranaDeviceData calls DeviceStatus.ToStatus() without checking for null. The old comment already admits DeviceStatus has to be non-null at that point, and a file written from a device with a null status breaks that rule. The same is true of MeasurementResults.ToMeasurementResults() when excludeResults is false. Either way the load throws on a null dereference, even though the calibration data copied before it is fine. I put a guard around each call so it only runs when the file actually carries that data. Otherwise the status or results already on the device stay as they are. I also considered writing an empty status or result set in their place, but that would throw away what the device holds and invent data the file never had. The comments get reworded to match.

The playback-provider step that follows still runs as before. I should check whether it depends on results having been set. Tests should load a file with a null DeviceStatus and one with null MeasurementResults while excludeResults is false, and assert that neither throws and that the prior status and results are kept. A file that does contain both should still overwrite them.